The FPS overlay's "current" reading is taken from every single frame, so the number changes constantly and is hard to read. It should be sampled at a fixed interval, like the average and lowest readings already are. The overlay should also refresh whenever the current, average or lowest value is republished, and only when the FPS display is turned on, so the visible numbers track the published values without extra work when hidden.

Right now `Update` writes `Time.deltaTime` into `mCurrentDeltaTime` every frame and then feeds that same field into the average sum, the highest-delta tracker and the lowest-fps window timer. So the current value is republished every frame, while the average and lowest values only publish when their own windows close. Nothing in `Update` ties these publications to refreshing the display, so the label probably never lines up with the moments the values change.

I want to read the frame's delta into a local first and use it for all the accumulators. That way `mCurrentDeltaTime` can become a published value like the others. I'll give it its own elapsed-time counter against `mFpsTimeSpan`, and take a fresh sample only when that counter reaches the span. The average and lowest windows keep working on raw per-frame deltas, as they do today. Any of the three windows closing sets a local refresh flag. At the end of `Update`, if the flag is set and `mShowFps` is on, I call `UpdatePosition`, which probably re-lays out the label for the new text width. This is cheaper and steadier than refreshing every frame.

The counter resets to zero rather than subtracting the span. The overshoot is dropped, which is fine for a display interval. Until the first span elapses, `mCurrentDeltaTime` keeps its initial value. If that is zero, the fps shown before then needs a look. I also need to check whether `UpdatePosition` is called per frame elsewhere; if so, that call becomes redundant.

Tests should pin down three things. The current value changes only once the span has elapsed. A close of any one window triggers a refresh. No refresh happens while `mShowFps` is off.